Looking up a row through a data provider by a composite key fails to find it when one part of the key is passed as null. For a view keyed on pk_id and grp, Find with 42 and null should return row 42. Callers often know only part of the key.

The provider's Find takes an array of key values, one per key attribute. With a single key, as on t7_item, Find with 42 already returns row 42. With two keys, a null in the second slot probably ends up in the filter as a plain equality, like "grp = NULL" or a bound DBNull parameter. In SQL that matches nothing, and the conversion may even throw before the query runs. I still need to check how Find builds its filter. Item 42 has grp 0, not null, so turning the null into an "is null" test would also miss it. A null part has to mean "no constraint on this key". I will skip null key values when building the condition, so only the supplied parts narrow the result.

To test this, the fixture registers another view, t7_pair, over the same t7_items data. Its second attribute, grp, is marked IsKey so the view has two key columns. The test asserts that Find with 42 and null on that view returns exactly [42]. The existing single-key assertion stays in place, so plain lookups stay covered. Whether a key array that is all nulls should be allowed needs a look, because it would turn into an unfiltered read.